The attribute finder's ldm tree is stuck at its root. The root node is there, but expanding it returns an empty list, so users cannot browse the ldm entities or pick an attribute from them. Expanding the root should list the schema's entities, and expanding an entity should list its attributes. A UI test should cover both steps.

Right now the children handler in the tree code builds a node only at the root level, when eid is "Schema". Any later expand request falls through and returns an empty children list. Its comment says exactly that. The tree renders, but the first expand leads nowhere, so the finder is useless. I'll use the node object's ParentID to tell which level is being expanded. The root has ParentID 0, so expanding it lists every entity in SessionCommon.DdlManagerInstance.Schemas["ldm"]. Each entity node's ParentID is set to the schema id, Field to the entity id, and NoofChildren to its attribute count, so it shows as expandable. Any other expand is treated as an entity, and its attributes come from HistoryHelper.GetAttributesTreeView, keyed on Field. That way I reuse the existing attribute-tree builder instead of writing a second one. I should still check that it gives the shape this tree expects. This assumes the schema id is never 0; otherwise an entity node would be taken for the root.

The test places ctlAttributeFinder on a throwaway tab row and signs in. It reads the root id from the first EXPAND callback in the page. Then it posts back an expand of the root and asserts that a test entity's label cell appears. It then expands that entity by id and asserts that the security_name attribute appears. A finally block deletes the tab row.